The test suite repeats the same setup in several places. The calculation tester's regression test and the graphical comparer test each build the same one-group project holding a new Beam.cls with its test list. Each points the tester at that project, shows it, runs the group and waits up to a minute for "PASSED". Private-field reflection helpers, menu clicks and message-box text extraction are also copied between test classes. These copies drift apart over time and make new tests wordier. I want each of these test steps written once and shared, with the tests asserting exactly what they assert today.

Today CalculationTester_RunsATestSet builds everything inline. It creates a fresh directory, adds a test list for Beam.cls, and writes a Beams.xml project with one Group → CalcTest → TestList node chain. It sets Settings.Default.Project so the tester reopens that project, then constructs CalcTester. Inside the try it shows the form, selects the root tree node and clicks IM_RunTest. It then pumps DoEvents every 10 ms until the log contains "PASSED" or 60 seconds pass. The comparer test in another class repeats this nearly line for line before selecting the graphical "Report" node. The duplication is the whole problem.

I'll make an internal static RunTester(Dir, out Log) on this class. It sets up the project, shows the tester, runs the group, waits, and returns the tester with its ExtendedTextBox. Returning the form rather than asserting inside the helper lets each caller dispose it its own way: this test uses try/finally and the comparer test uses `using`. It also lets each caller look up the TreeView or ToolStrip it needs through Find. This test no longer holds a Tree local, so the colour assertion finds the TreeView again. I considered making the wait a separate helper, but every caller needs the run finished, so folding it in is simpler.

One edge: Show and the run now happen before the try, so a failure during the run leaves the form undisposed. That is acceptable in tests but still worth a look. The 60 s timeout stays, and the later assertions still catch a run that never passes.

Alongside this, the other test classes drop their private Field helpers in favour of LayoutEditorTests.Field<T>, which I need to confirm walks base types as the removed Field did. UserProjectTests.Menu becomes internal for reuse. Message-box text extraction moves into UserProgramTests.MessageText. The tests themselves must keep pinning the same things: the "Span 6 m" PASSED line, the "Beams {" log prefix, the green leaf node, and both comparer images.